The service-list code is split across several parts of the same class and they disagree on which helpers they call. Some parts use one set of names for extracting an executable path from a command line, checking that the file exists, getting a small shell icon and building the query text, and other parts use another set. The project should build and every part should fill the list the same way, so path, status and icon columns match whichever part runs.

This part of FileListPopulator reads records from _dataSource through CallByName. For each record it takes the command line in fields(3), extracts the executable path into fields(7), and sets the status column fields(4) from whether that path exists. Then it gets a small icon for the path and adds it to the image list. It does this through AppConstants.QuerySuffix, PathResolver.ResolveExecutablePath, PathResolver.PathExists and IconProvider.GetIcon. The other parts of the class, and ServiceListForm, are moving to one set of helpers: WmiQuery._sharedText for the query suffix, CommandPathResolver for path extraction and the existence check, and ShellIcons.GetShellIcon with ShellIcons.IconSize.Small for icons. If this part keeps the old names, the partial class mixes two sets of helpers and probably will not compile once the old ones go.

So I'll point the same call sites at the shared helpers and leave the logic alone. The empty-path guard on fields(7), the two translated status strings (1034 and 1237) and the Nothing check before adding the icon all stay as they are. I'm not merging the parts into one method here; that would be a larger change. I still need to check that the helpers behave the same for quoted paths and paths with arguments. A test should pin down three cases: a quoted command line with arguments resolves to the bare executable, a missing file gets the not-found status, and no icon is added when the lookup returns Nothing.